Callers of the shared directory helpers in Common have to spell out arguments they almost never change. They pass the commit flag to SetProp even when they don't want to commit. To get a DirectorySearcher over everything under a root entry, they have to write a catch-all filter by hand. GetFirstMatchFromMultiValueString also relies on an untyped loop variable, and its type is unclear. The aim is shorter, clearer call sites with sensible defaults and unchanged behaviour for existing callers.

SetProp takes CommmitChanges as a required Boolean. Most callers set several properties and commit once at the end, so making the flag Optional with a default of False fits how it is used. Anyone who passes True keeps the same behaviour. CreateDirectorySearcher always needs a filter string. I'll add an overload that takes only CacheResults, RootDE and Scope and forwards "(objectClass=*)" with no properties to load. An Optional Filter parameter can't sit in front of the existing ParamArray in VB, so a separate overload is the cleaner option. A three-argument call is then unambiguous: it can only bind to the new overload, because the ParamArray version needs the filter. In GetFirstMatchFromMultiValueString, the For Each over GetLargeStringPropArray declares Val with no type. I'll give it As String so the type is explicit and doesn't depend on Option Infer or late binding when it reaches Regex.IsMatch and the return.

Related cleanups go in elsewhere: SortSameSiteGCsToTop in GetFirstGCInDomain becomes optional with a default of True, and a misspelled "Softare" registry path is corrected. Tests should check three things. SetProp called without the flag must not commit. The new searcher overload must use "(objectClass=*)" with the given root and scope. GetFirstMatchFromMultiValueString must still return the first matching value, or Nothing when no value matches.